The in-game stat table loader has two problems. The inc_value and dec_value columns are parsed with the machine's current culture, so on a system where the decimal separator is a comma, a value like "1.5" is read wrong or fails to load. After the staged data is swapped in, the next load reuses that same dictionary and sees every key as a duplicate. Both are wanted: culture-independent parsing and repeatable reloads.

The loader fills m_statsInfoDicMock row by row, reading bonus_type with Convert.ToInt32 and inc_value and dec_value with Convert.ToSingle. The existing comment already admits that ToSingle uses the current culture, so a decimal point may not parse under a comma culture. The fix is to pass CultureInfo.InvariantCulture to both float conversions, which means importing System.Globalization. The data file is authored with dots, so the invariant culture is the right one to use. Changing the thread culture globally would work too, but it affects unrelated code. I leave the ToInt32 call alone because integers have no decimal separator.

The swap method assigns m_statsInfoDicMock to m_statsInfo inside the lock but keeps the reference. A second load would then write into the live dictionary and trip the duplicate-key check on the very first row. I'll assign a fresh dictionary right after the swap. Tests should load under a comma culture such as de-DE and confirm that "1.5" reads as 1.5. They should also load and swap twice and confirm no duplicate error.